The TLS test FTP server generates a throwaway certificate for localhost and trusts it in the user's Mono store while the fixture lives. If an earlier run left such a certificate in the store, for example after a crash, the new run can pick up the stale one instead of its own, and the TLS tests break. Each run's certificate must be distinguishable from leftovers of earlier runs.

Right now ServidorFtp calls openssl with a fixed subject of /CN=localhost. It snapshots ArquivosConfiados() before and after cert-sync and keeps the difference in confiados so it can remove them later. Every run therefore produces a certificate with the same subject. If a previous fixture never got to clean up, the store already holds a localhost certificate with that identical name. The probable result is that cert-sync, or whatever looks the certificate up by subject, treats the new one as already present or picks the old one. The store's file naming is probably based on the subject too, so the new certificate may not even show up as a new file in the diff.

My fix is to make the subject unique per run by adding an O= component taken from Path.GetFileName(Pasta). Pasta is presumably a fresh per-fixture temporary folder, so its name serves as a cheap unique tag and needs no new identifier. I keep CN and the subjectAltName as localhost so hostname validation still matches. I'll check that the folder name contains no slash or other character that would break openssl's -subj syntax. I'll also update the class summary. A good test is to plant a stale localhost certificate in the store and check that the fixture still serves TLS and that confiados then holds exactly the new file.